After a battle, characters lose health they never lost in the fight. Even a battle where no blow lands leaves a character with a lower Health stat or a different HP, so the value GetHealthPoints reports no longer matches what it was before. The battle log also ends badly: the line with the battle's result is written after the battle's log event has already ended, so it does not close that event. A fight should hand back exactly the health that is left, and the result line should be the last block of its event.

In Consequences, each unit's leftover battle health becomes a residue of u.Health * CONST.HP_MULT, and that residue is split back into stat points and HP. Today the points are residue / CONST.HEALTH_CAP, rounded down, and HP is residue % CONST.HEALTH_CAP. That does not invert how GetHealthPoints counts health, which is (points - 1) * HEALTH_CAP + HP with HP in 1..HEALTH_CAP. With HP_MULT 10 and HEALTH_CAP 100, a residue of 230 comes back as 2 points and HP 30, which is only 130. A residue of 200 comes back as HP 0. So an untouched character takes a HealthDamage penalty or is left with HP 0.

I will round the points up, (residue + HEALTH_CAP - 1) / HEALTH_CAP, and take HP as (residue - 1) % HEALTH_CAP + 1. Then 230 gives 3 points and HP 30, and 200 gives 2 points and HP 100. For a residue of 0 the points are 0, and because C# remainder keeps the sign of the dividend, HP is -1 + 1 = 0. The penalty is still the stat minus the points, applied only when positive. I will rewrite the comment on the split to match.

For the log, the Run path calls FinishBattle, and FinishBattle calls BattleLog.EndEvent straight after Consequences. Only after that does Run add ResultText. Result itself is worked out later in FinishBattle, so I will add ResultText and then call EndEvent at the very end of FinishBattle, once Result is set. Quest.Finish has the same ordering problem with the Completed icon, so I will move that block before GameLog.EndEvent as well. The tests should pin down three things. A GroupBattle with no enemies ends as EnemyEscaped and leaves the Health stat, HP and GetHealthPoints unchanged. The battle log has no current event, and its last block is BattleVictory. A finished quest logs Completed for the whole group in its last event.